The forum scheme that exposes the Topic, Subscriber and Forum links (probably the subscription's) does not build. Its accessors for those joined schemes read a property that the plain field type does not have. Callers need those linked schemes to build filters and joins across topics, users and boards.

GetField returns a BXSchemeFieldBase, as the neighbouring DateStart, OnlyTopic and SiteId accessors show. The Topic, Subscriber and Forum accessors call .Scheme directly on that result. Scheme probably lives only on the derived BXSchemeField, which describes a reference to another entity, so the compiler rejects the call. I will cast the result to BXSchemeField before reading Scheme, then keep the existing "as" conversion to BXForumTopic.Scheme, BXForumUser.Scheme and BXForum.Scheme. I could move Scheme onto the base type or add a typed GetField overload instead. Both would reach every entity in the data layer for a problem confined to these three properties. The cast also matches how the field is really registered.

One edge case: if one of these fields were ever registered as something other than a BXSchemeField, the cast would throw instead of yielding null. I think that is the right outcome for a wiring mistake, but the field registrations still need a look. A test should read each of the three properties and check that it returns a non-null scheme of the expected type.